A monthly subscription bought on Android is never acknowledged: the player sees no success message and the No Ads button stays active. The golf club purchase also calls a DBManager method that no longer matches its name. Both Android purchase handlers should record these purchases correctly.

The purchase call in InAppPurchaseManager sends the product id "one_month_subscription". The Android handler's inner switch instead waits for "one_month_app_subscription". A successful monthly purchase therefore matches no case. DBManager.SetMonthlySupscriptionPurchased never runs, and DisableNoAdsButton is never called. I am matching the case label to the id the purchase side already sends rather than changing the id. The requested id is what identifies the product, so the handler has to agree with the caller. The golf club branches call DBManager.GolfClubPurchased. That method is being renamed to SetGolfClubPurchased to fit the other setters, so both Android switches and the iOS handler need the new name, or the project will not compile.

RestorePurchases now calls makePurchase with true for each id. The second switch is probably where those results land, so its labels have to match the same strings. A test should check that a successful "one_month_subscription" result marks the subscription in DBManager and disables No Ads. It should also check that "tool_golf_club" reaches SetGolfClubPurchased in every handler.